Pausing the dyno's serial parsing isn't reliable. After StopParsingSerialPort returns, a sample can still arrive. After ResumeParsingSerialPort, the first samples can still average in readings from before the pause. Callers need a pause that yields no samples once it returns, and a resume whose samples come only from new lines.

Today StopParsingSerialPort only clears the volatile parsing flag. The read thread checks parsing and closed and then calls ParseLine, but nothing stops it passing the check just before the flag clears. That line is then parsed and its sample raised after Stop has already returned. The roller and load-cell averaging windows also keep their contents through the pause, so after a resume the first averages mix old readings with new ones. Making the flag volatile can't close the check-then-act gap, so I'll add a parseLock object. The read loop holds it around the check and ParseLine, and Stop takes it too. Stop therefore returns only after any in-flight parse has finished raising its sample.

Inside that same lock, Stop clears roller1Window, roller2Window, loadCell1Window and loadCell2Window. This guarantees no stale entries carry into a resume. Both the handlers and ParseLine run under the lock, so I should probably check that no sample handler calls Stop or Resume from another thread and waits on it. The old pause check in the connection test relied on sleeps. A new test should use a step file, where lines change from 1000 to 2000 rpm. It should check that the count stays flat while paused and that the first sample after resuming reads 2000. It should also cycle stop and resume many times with random delays to catch the race.